When a user is signed in but the session has no threat-protection policy, the Outlook add-in's policy provider dereferences the missing policy. It fails when asked for the confirm-send settings, the subject normalization pattern, or the opinion and ingestion body lengths. Asking these with no policy should give the same defaults as being signed out, and sending should go on without a confirm prompt.

Each of these getters first returns early when the session is not signed in. After that it reads a field straight off `_session.Policies().GetThreatProtectionPolicy()` with no null check. A comment in `GetSubjectNormalizationPattern` even notes that, unlike the members above it, it skips that check. So a signed-in session whose policy is null throws a null reference. For the confirm-send case this lands right in the send path. The fix is to treat "no policy" like "signed out". The nullable getters (pattern, opinion and ingestion body length) can use null-conditional access and return null, which is what they already return when signed out. The confirm-send getter builds an object, so it needs an explicit early return of `new ConfirmSendPolicy(false, null, null)`. I don't want a made-up default policy object, because it could differ from the signed-out behaviour.

The test session double currently always carries a fixed `ThreatProtection`, so it needs a constructor that takes a policy, null included. A test should run `ValidateConfirmSendPrompt` through `PolicyProvider`. With confirm-send on and a whitelist of `*.example.com;y`, it should not ask for example.com, for a subdomain of it, or for y. It should ask for badexample.com. With a null policy it should ask nothing.